Several small problems need fixing together. A reminder that was snoozed past its time's grace window fires and then disappears at once, so the alert never really shows. A place or view change made while outlooks are still loading is lost for good. The "checking for updates" tooltip always names the default update host, even when `--update-service` points somewhere else. It should also be possible to point the weather and outlook lookups at other services from the command line, with `--weather-service` and `--outlook-service`, as is already possible for updates.

On each tick, when `Reminders.Due` returns a time, the reminder loop sets `RemindedFor`, clears `Snoozed` and moves the reminder to the end of `waiting`. Right after that, `waiting.RemoveAll` keeps a reminder only while `now` is not past `r.At + Reminders.Grace`. For a reminder snoozed long enough, the moment it fires is already past that limit. It goes into `waiting` and is taken out in the same pass, so the alert barely flashes.

The grace has to run from the later of the reminder's time and the moment it last fired. I'll keep a `firedAt` dictionary on the window, set it to `now` wherever the loop fires a reminder, and compare against that moment or `at`, whichever is later, plus `Reminders.Grace`. I could add a field to `Reminder` instead, but the firing moment is only an alert-display concern of this window. Keeping it here means it doesn't leak into whatever else reads or stores reminders. The entry must go when the reminder leaves `waiting` for any reason: deleted from its list, its time cleared, or its grace over. So I remove it in the same branch that returns true. A reminder that is merely snoozed into the future stays in the first branch and keeps its entry, but the next firing overwrites it anyway. `GetValueOrDefault` gives `DateTime.MinValue` for a reminder with no entry, so the `at` comparison still wins there.

The outlooks refresh sets `outlooksWanted` before it calls `Outlooks.RefreshAsync`. Outlooks drops a call made while it is busy. After a dropped call, the window still believes the new place and views were fetched, and the `onlyIfChanged` check skips every later rebuild with the same wishes. The fix is to return early while `Outlooks.Busy` is true, so `outlooksWanted` only changes when the call is actually taken. Then a later rebuild sees the difference and fetches. I also thought about queuing the request inside Outlooks, but leaving the state unrecorded is the smallest change that stays correct. I still need to check that a rebuild reliably happens after the busy spell ends. Otherwise the last wish waits for the next trigger.

The update tooltip's Checking text hard-codes a host. It should name the host of whatever is actually asked: the `--update-service` argument if given, else `UpdateCheck.VersionUrl`. It should fall back to "the update service" when that doesn't parse as an absolute URI. The weather and outlook lookups get matching `--weather-service` and `--outlook-service` overrides, read next to the update one in the constructor and assigned to `Weather.Service` and `Outlooks.Service`. I need to confirm those are settable statics that are read at fetch time, not captured earlier.

Tests should pin down four things. A reminder snoozed to a moment beyond `at + Grace` fires and stays in `waiting` until that firing moment plus `Grace`, then leaves and its `firedAt` entry is gone. A reminder fired within its normal window still expires at `at + Grace`. A reminder deleted while waiting drops out and leaves no entry. For outlooks, a refresh attempted while busy must not change `outlooksWanted`, and the same wishes must be fetched once it is no longer busy.